Logging a role out in the start-up tests takes four steps: open the settings page from the main screen, wait for it, wait until no resource bundle is still being fetched, then press the settings page's logout button. That sequence is copied into at least two tests, and the bundle wait is a separate helper that each caller has to remember to call in the right place. If a caller leaves it out, a stopped fetch can break every later load. The tests should be able to log out in one step that always waits for fetching to finish first.

At present `LogsOutAndASecondRoleLeavesTheTrainingGround` and the other test class, `LoginAndDailyButtonsTests`, each spell out the logout by hand. Each one calls `UI002 OpenSysSetting`, asserts `UI053` appears within 5 seconds, calls `UntilNoBundleFetching`, and then calls `UI053 OnClick_Btn 1`. `UntilNoBundleFetching` reads the private `mUsingAssetsList` from `RMS.RD` by reflection and runs frames while any entry is in `ELoadState.Loading`, for at most 10 seconds. Its whole reason for existing is the logout click. The logout stops every load still running, and a bundle whose fetch was stopped stays "fetching" for each later load from it. So the wait only means something when it comes directly before the click, yet nothing ties the two together.

I am turning that helper into `LogsOut`, which does the complete sequence. It opens settings, asserts the page is up with the same message, runs the bundle wait, and presses button 1. I thought about keeping `UntilNoBundleFetching` and adding a wrapper beside it. But no caller needs the wait by itself, and keeping it separate leaves open the chance that someone clicks logout without waiting. The doc comment moves over and now describes the logout, with the wait as its precondition. The wait still ends after 10 seconds even if fetching has not stopped. It does not assert anything, so a bundle that stays stuck still leads to a click, the same as today. Each caller still checks for its own screen afterwards: `UI101/AccInput` in one test and `UI101/LogoutBtn` in the other, both with 15 seconds. These checks stay with the callers because the screen that returns is different in each.

Both call sites switch to `StartTests.LogsOut(host)`. The method is `internal static`, like the helper it replaces, so the other class can still reach it. While I'm here I'm also tidying `InTown`. It repeats the SceneID == 1 and IsLoadingComplete condition in the loop and again in the return, and I'm pulling that into a local `Func<bool>` so the two cannot drift apart. This leaves its behaviour as it is.

Nothing here changes what the tests check. Both tests should still pass, and the login screen should still return after each logout.